When the method-state check runs more than once while a method is still executing, the code subscribes to MethodStateChanged again each time. Each new subscription overwrites the earlier token, so the message can appear several times, and a null token can crash the code. The method manager should subscribe at most once, show the message once the method stops executing, and clean up without errors.

Today, if CurrentMethodState.IsExecuting() is true, the code subscribes HandleMethodStateChanged to MethodStateChanged and stores the result in _subscriptionToken. It does this every time, even when a token already exists. The earlier subscription is never disposed, so it probably keeps firing and calls DisplayMessage again. In the handler, once the state IsntExecuting, it shows the message and calls _subscriptionToken.Dispose(). That call does not check for null, and afterwards the field still holds the disposed token.

I will subscribe only when _subscriptionToken is null. In the handler I will dispose the token with a null-conditional call and then set the field back to null. The next executing run can then subscribe again. I prefer this to disposing and resubscribing on every check, because that would churn subscriptions for no benefit. A test should trigger the check twice during one run and expect a single message. It should also run two methods in a row and expect each to get one message.